The sight-tape options (label side, slope marks, short-distance marks) have no test showing that they change the drawn tape. A regression where one of them stops redrawing would go unnoticed. We need coverage proving that each option, switched on its own, visibly alters the tape.

The tape-format tests already load the compound sample and compare pixel snapshots of pbxSightTape from Ui.Snap and Ui.Pixels. They do not yet cover the label side combo, the slope checkbox or the short-settings checkbox. These options probably only trigger a redraw through their change handlers, so a handler that forgets to repaint would slip past the current tests. I'll start from the compound sample, which fills the settings so the tape is drawn. Then I'll set cmbLabelSide to "Left", check cbxSlopesettings and check cbxShortSettings one after another. After each step I'll snapshot the tape and assert that it differs from the previous snapshot.

Comparing against the previous snapshot, not the original, means each option has to make its own difference. An option that does nothing can't hide behind an earlier one that did change the image. The inputs are applied in a fixed order, so the result depends only on the sample data and the rendering. I'm not changing any production code, only adding the test.